When a discount record is found for the product but no row is selected in the sales grid, applying the discount fails. It should be skipped quietly in that case. Today the user hits an error instead of continuing, which disrupts the sales flow.

Right now the code looks up a DiscountRecord with FindProduct on a fresh CustomerRepository, keyed by the text of ProductNameLabel. If 折扣 is non-null, it writes two cells of the first selected row. It gets that row with GetSelectedRowAt(GetSelectedRows(salesGrid), 0), picks the cells by names from StringTable, and fills them with GetEnjoyedDiscount(折扣) and a fixed table string. Nothing checks that a selection exists. With an empty selection, index 0 probably throws or returns nothing, so SetCellValue fails.

My fix is to add GetCount(GetSelectedRows(salesGrid)) != 0 to the existing condition. The discount is then applied only when there is a row to write into. A missing selection behaves the same as a missing discount, and no new branch or message is needed. A test should cover a found discount with zero selected rows (no exception, nothing written) and with one selected row (both cells set as before).